Several data-access methods use local variable names with leftover numeric suffixes, such as jArray3 and jObject2. These names say nothing about what the variable holds, which makes the parsing code harder to read and review. They should be renamed to describe their contents, and the behaviour of the methods must stay exactly the same.

In the paged product method, the "list" array from the response sits in jArray3, even though no other array variable is in scope that would need the suffix. Plain jArray reads better. In the serial-number method, the response payload taken from checkResult.values is called jObject2, while a separate jObject holds the re-parsed inner JSON string. Naming the payload values matches its source, checkResult.values, and keeps it clearly apart from jObject.

The same cleanup is happening in neighbouring data-access code. There, a JObject named jArray and a result2 also get names that match their types and sources. This is a pure rename, so nothing else moves. In the paged method, total is still pageSize times the "total" field, and a null list still yields an empty list. In the serial-number method, "nomber" is still read from the parsed sv_uc_serialnumberset string. The new name values must not clash with any other local in that method, and that still needs a check. Existing tests on the parsing results should pass unchanged, and no new behaviour needs pinning.